The scheduler database migration's backup-and-restore safety net fails when the database file name already carries an extension, such as "reviewer.sqlite". In that case the backup finds no file and none is made, so the migration path guarded by it is skipped. The backup and any restore after a failed migration should find the same file the database was prepared with, whether or not the name includes an extension.

Right now CreateSchedulerBackup always builds its source path as databaseName plus ".sqlite". The restore branch after a failed migration builds the file to delete the same way. The existing comment admits the consequence. A name passed with its own extension, or already ending in ".sqlite", resolves to something like "reviewer.sqlite.sqlite". No file exists there, the backup returns false, and the migration block guarded by it never runs. This should match the name used when the database was prepared, so I'll resolve the name the same way in both spots: use databaseFileName as-is when Path.HasExtension is true, otherwise append ".sqlite". I'd rather inline this in each spot than strip and re-append the extension, since stripping would silently rewrite a non-sqlite extension. I'll update the comment to describe the new rule.

The restore path has a second problem. The connection opened for the version check is reused and only closed in the finally, so the file is still held open when we try to delete it. On Windows that File.Delete would probably fail. I'll call db.Close() before deleting, and the later close in finally still needs a look to confirm a second close is harmless. Tests should cover a bare name and a name with ".sqlite": the backup gets created, and after a forced migration failure the original file is restored from reviewer_temp.sqlite.